The NortaLor designer code still points at enum types in the old MelroNexInterfaces namespace, even though those types now live under FocusFAPInterfaces. The affected forms and controls should compile and load in the designer against the current interfaces namespace, with the same field and file-selection settings they have today.

Today the designer-generated initialisation for txtTitle sets DataFieldType to MelroNexInterfaces.FieldType.TextArea and FileSelectionType to MelroNexInterfaces.FileSelectorType.OpenFile. Several other NortaLor designer files follow the same pattern for their column headers and entry controls, using TEXT_FIELD, String and OpenFile. Those enum types are now taken from FocusFAPInterfaces, so every fully qualified reference to the old name has to move to the new one. I'm keeping each enum member the same (TextArea, OpenFile and the rest) so that saved designer state and runtime behaviour stay the same.

I'm editing the fully qualified names directly rather than adding a using alias. Designer files write out full names anyway, and an alias would be overwritten the next time the designer regenerates the file. The whole project needs a search for leftover MelroNexInterfaces references, including resource files and non-designer code, and the project reference probably has to point at the new assembly too. It is worth checking that FocusFAPInterfaces still defines the members TextArea, TEXT_FIELD and String with the same spelling. The test is simple: the solution builds, and the forms open in the designer.